Pressing OK or Apply in the link properties dialog, or in the dialog for default link properties, fails when the start cap or end cap list has no item selected: the code throws instead of saving. When the pen width list has no selection, the width is set to an invalid value of -1. A list with nothing picked should leave that property as it is, and the dialog should still save the other settings. This matters because a blank list is a normal state, not user error, and one blank list should not lose the rest of the user's edits.

Both apply paths work the same way. One writes to `m_link` and the other to `m_addflow.DefLinkProp`. Each rebuilds the start and end caps by passing `comboBoxStartCap.Text` and `comboBoxEndCap.Text` to `Enum.Parse(typeof(LineCap), ...)`. The comment says this relies on each item's display text being its enum name. It does not cover a list with no selection. Then `Text` is probably empty, and `Enum.Parse` throws. Nothing after that point gets applied. The pen width has its own problem. `comboBoxPenWidth.SelectedIndex` is used directly as the width, which works only because the list holds 0 to 16. With no selection the index is -1, that differs from the stored `DrawWidth`, and -1 gets written as the width.

So the cause is that both places treat "something is selected" as always true. The fix is to check the selection before reading the control. For each cap, if `SelectedIndex` is below zero, I use the value already stored on the target (`m_link.StartCap`, `m_link.EndCap`, or the `DefLinkProp` equivalents). The existing "only assign if different" comparison then sees no change, so no setter runs. For the width I add `SelectedIndex >= 0` in front of the existing inequality. A negative index then never reaches `DrawWidth`.

I thought about switching to `Enum.TryParse` on the text. That would also hide a mismatch between an item's display text and its enum name, and that mismatch is a real bug the comment wants to surface. Checking `SelectedIndex` handles only the no-selection case and still lets `Enum.Parse` throw if someone renames an item. It also matches how the width already uses `SelectedIndex`, so the cap and width checks ask the same question. Falling back to a fixed default cap was another option. But that would quietly change a property the user never touched, while keeping the stored value means nothing changes.

A few edge cases. An editable combo could have typed text with no selected index. With this check the typed text is ignored, which seems right given that only list items are meant to be valid. A selected item still goes through `Enum.Parse` exactly as before, so normal behaviour is unchanged. Index 0 is a valid width in the 0 to 16 list, so the width guard must be `>= 0`, not `> 0`. Otherwise choosing a zero width would stop being saved. The two dialogs must get identical treatment: a fix applied to only one would leave the default-properties path, or the single-link path, still throwing.

Nothing outside these two methods needs to change for this. The comments about cap text and the 0 to 16 width list still hold. I add a short note that a list with no selection keeps the stored cap, so the conditional reads as deliberate.

A test should open each dialog against a link, or against the default link properties, with known caps and width. It should clear the selection of the start cap list, the end cap list, and the pen width list, then apply. It should check three things: no exception is raised, the caps and `DrawWidth` are unchanged, and other edited fields are still saved. A second case should choose real items, including width 0, and confirm they are applied. A third should confirm that a selected item whose text is not a `LineCap` name still throws, so that guard stays in place.